When a sales order is loaded by ID after another one, the bill-to, ship-to, requester, provider, payment schedule type and service request type tables keep the previous order's rows whenever the new order has no value for that key. The screen then shows another order's customer or provider. Loading an order should leave only that order's lookups, or none at all.

FillsSalesOrderTablesbyID skips each lookup fill when the order's key column is null, because reading a null column through the typed property throws. That guard is right, but nothing empties the lookup table on the skipped path, so whatever the last order put there stays. The existing test even locks this in: after SO1, loading SO3 expects C1, C2, requester 7, P1, schedule 2 and request type 4 to remain. I'm changing that test to expect all six lookup tables, plus tblSalesOrderLineItem, to be empty.

I'll clear each table just before its null check, not only in an else branch. That way the table is empty whether or not the fill runs. It also doesn't rely on how the table adapters are set up, since I'm not sure every adapter clears before filling. The line item table already came out empty before this change; I'm only folding it into the same assertion. The test should still check that strBillTo is null on SO3 and that GetBillTo throws StrongTypingException.